The reference services should open reference-uds.sqlite for tenants whose server reporting program is UDS Plus. Today the choice is keyed to the plain UDS program, so UDS Plus tenants get the general reference data. Separately, the settings database path is built with backslashes, unlike every other data path. On a non-Windows host that probably does not land in the data folder, so settings go missing. Both services should read the right files on any host.

The two reference services, probably the code-set and measure services, have the same constructor logic. They ask the tenant provider for the current tenant id and look that tenant up through the tenant service. If the tenant's Server.ReportingProgram equals ReportingProgram.UDS, they point ReferenceDBReadOnly at data/reference-uds.sqlite; otherwise they use data/reference.sqlite. The program this choice should be keyed to is UDSPlus, so I am switching the comparison in both constructors. Changing only one would leave codes and measures coming from different databases for the same tenant. I still need to check whether anything else in the project branches on ReportingProgram.UDS with the same intent.

SqliteSettingsService builds its connection string as ContentRootPath\data\settings.sqlite, and a comment already flags the mismatch. On Linux a backslash is an ordinary file-name character, so the file probably ends up beside the data folder under an odd name. Forward slashes work on Windows too, so I am using the same form as the reference services rather than special-casing the platform. Settings already saved under the old path on a non-Windows host would not be picked up. That needs a look before release.

These services depend on a tenant being set when they are built. A scoped tenant provider starts out empty, so they must be resolved inside a scope after SetTenant is called. Tests should cover three things. A UDSPlus tenant should resolve the reference-uds path. Any other program, including plain UDS, should fall back to reference.sqlite. A fresh settings service should create and reuse settings.sqlite inside the data directory.